Cloning objects into another database with wblockCloneObjects misbehaves. The objects are placed under the output database's block table instead of a real owner space. Failures from the underlying clone call are also silently ignored. Cloned entities should land in the output database's current space, and clone errors should surface to the caller.

Today this overload builds a GcDbIdMapping bound to the output database. It passes outputDataBase.BlockTableId as the owner, and the comment calls it the block table id. The block table is a symbol table, not a block table record, so it is probably wrong as an owner for entities being cloned. The status returned by wblockCloneObjects is also discarded. When the native side rejects the owner or the cloning mode, the managed caller sees nothing, which likely hid the wrong owner.

The owner should be outputDataBase.CurrentSpaceId. That is a genuine block table record, and it matches what a caller of this no-owner overload probably expects. I'll wrap the call in Interop.Check so a non-OK status throws, which matches how other wrappers in this layer report errors. The id map still isn't returned, and that stays as it is. A test should clone an entity into a fresh database and assert that its owner is the current space. It should also trigger a failing clone and check that an exception is raised.